When the app asks whether to change user and I say No, I am signed out. If I then sign in again from the Status page, the user is not checked again. Every sign-in should ask again, and declining again should leave me signed out.

With `--google-user` set to a different account, the "Change User" modal appears after launch. Clicking No calls `PlatGameServices.signOut`, leaves the "OFF" button on Status and hides "Boards". The user check probably runs only on the launch sign-in, or remembers the first No. So pressing OFF to sign in again probably goes straight through without the question. I need to find where the check is hooked and run it on every successful sign-in, not only the first. Storing the decline to skip later prompts would be the wrong fix, because a later sign-in must be able to switch users.

The edge case is a second No. It must sign out again and leave the same state as the first time: OFF shown and no Boards. I'll extend the recorded test to decline, open Status, click OFF, take a screen, and decline again. That screen must show the modal "Change User". The existing checks for "OFF" and the missing "Boards" then cover the final state after the second decline.